Several local variables in the game-logic class carry names that say nothing about their role. The two wall-collider scale vectors are called v1 and v2, and the spawn retry counter is called test. Readers have to work out which vector goes to the top and bottom walls and which to the side walls. I want these renamed so the code reads clearly, with gameplay left exactly as it is.

In the bounds setup, v1 is built from boundsMax.x * 2 + 20 and goes to boundsCol[0] and boundsCol[1]. Those two colliders sit at (0, boundsMax.y) and (0, boundsMin.y), so they are the top and bottom walls spanning the screen width. v2 uses boundsMax.y and goes to boundsCol[2] and boundsCol[3], and boundsCol[2] sits at boundsMax.x, so that pair are the side walls. I'll name the vectors horizontalWallScale and verticalWallScale to match that layout. In the spot-spawning code, test counts down the attempts to find a free PointSpot not too near the ball, and the comment already calls these tries. Renaming it tries makes the loop condition read naturally.

This is purely a local rename. The values, the loop bound of 16, the decrement and the success check all stay the same, so there is no behavioural edge case to guard. I'm doing the same cleanup in Ball, where isTag becomes hitPad, and in LeaderboardScreen, which gets rows, head and code, so the naming is consistent. I'll keep that comment in LeaderboardScreen that mentions the old variable name in step with it. No new test is needed. It's enough to check that the project compiles and that walls and spot spawning behave as before.